When one uplink read carries several messages and an event handler throws on one of them, the rest of the read is lost. For example, a context-state update that follows an ack is never delivered. Each message in a read should be dispatched independently, so that a failing subscriber cannot drop other notifications.

Right now the uplink read loop runs `CommObject.GetUplinkMessages` and then walks the resulting structs in a single `foreach`. The type checks (`PMRC_EVENT_CONTEXT_STATE_PARAM_1`, `PMRC_EVENT_PROJECT_STATE_PARAM_1`, `PMRC_EVENT_ACK_DATA_PARAM_1` and so on) and the raising of each event all sit inside the outer catch. So if an `AckData` handler throws, that catch takes the exception, the loop stops, and a context-state struct later in the same buffer never reaches `FlowStateChanged`. I'll wrap the body of each iteration in its own try so one bad message only costs itself. Wrapping each raise site on its own would mean repeating the same guard in every branch. I'm also changing the comment about the outer catch from "swallows" to "reports", since it still handles short reads where count is under 3. Whatever reporting the per-message catch does should probably follow the outer catch, and I still need to check that.

The existing flow-state test currently replies with a lone context state. It should instead subscribe an `AckData` handler that throws `InvalidOperationException`, then have the kernel send an ack followed by a stopped context state in one reply. The test then asserts that the flow still reaches STOPPED.